The hiring-sheet spawner in this class is hard to follow because its names mislead. The property that supplies field data is called as if it tracks whichever side is current, but it always returns the City corner. The local named `Field` reads like a type, and two loop bounds are called `LOE`, which means nothing to a reader. I want these renamed so each name says what it holds: the fixed City corner, the fields object, the impact count and the colour count. Behaviour must not change. This is a readability cleanup only.

The class spawns hiring sheets from data on a corner field. A private property named `currentSideField` fetches `MainInformation.Instance.Fields`, stores it in a local called `Field`, and returns `Corner[1].GetComponentInChildren<CornerFields>()`. The comment above it already says it always reads Corner[1], the same corner `RightSideRerol` uses for City. So the name suggests the property follows a changing "current side", but the code pins it to one index. Anyone reading `SpawnHiringSheets` or the material code would reasonably assume the data follows the active side. That misreading is the real problem here.

I'll rename the property to `cityCornerField`, which says what it returns, and update every use. Those uses are the loop bound and `IsBuyActive` check in `SpawnHiringSheets`, the `Slot` and `Mercenary` copies, and the material and price copies. Inside the getter, `Field` becomes `fields`. That matches local naming style and stops it looking like the `Field_planes` type. I'm deliberately not making the property side-aware or parameterising the corner index. That would change which data the sheets show, and this task is a pure rename. If a side-aware version is wanted later, it is its own change.

The two `LOE` locals are loop bounds. One is `ImpactOfMercenaries.Length` in the impact loop and the other is `Colors.Length` in the outline-colour loop. They become `impactCount` and `colorCount`. The loop bodies, conditions and bounds stay exactly as they are, so existing quirks are kept. Destroyed sold sheets are still left in the array. Impacts must still be at least as long as `ImpactOfMercenaries`. When several colours match the rarity, the last one still wins. I'm not touching those here.

Since the property is private, the rename shouldn't reach outside this class. I should still search the project for `currentSideField` in case anything finds it by name through reflection or string lookup, though that seems unlikely. Locals are invisible outside their methods. No serialized fields are renamed, so Unity inspector data and prefabs are unaffected.

A test, if any, should show that behaviour is the same before and after. Set up a Fields object whose Corner[1] holds a `CornerFields` with a few hiring sheets, some with `IsBuyActive` false. Then run `SpawnHiringSheets` and check four things: inactive sheets are destroyed, the slot, mercenary, material and price are copied from Corner[1], the impact icons are filled up to the mercenary's impact count, and the outline colour is the last match for the rarity. It's also worth putting different data on another corner and confirming it is never read. That pins down the fixed City corner the new name now promises.